A local database whose password contains a semicolon does not behave correctly. The password gets split when the connection string is built, so only part of it takes effect. Paths and passwords with semicolons should be used whole, so such databases open only with their full password.

Today SqlCeConnectionHelper.CreateConnectionString fills a fixed template with string.Format. It sets the data source, platform-default encryption and the password, and inserts the values without escaping. A password like "12;34" therefore produces "password=12;34;". The parser reads "12" as the password and "34" as a stray token, so the full password is never the one applied. The path has the same problem. Escaping by hand inside the template would be fragile. SqlCeConnectionStringBuilder already knows the quoting rules, so I build the string by setting Data Source, Encryption mode and password through it. I pass an empty string when the password is null, which keeps the documented rule that the password key is always present. The doc comments need to change to match, and the template constant is no longer needed.

The test creates a database with the password "12;34" and checks that the full connection settings pass. It then checks that a copy of the settings with Password set to "12" reports DatabaseIncorrectPasswordError. That pins down that the password is taken whole rather than cut at the semicolon.